Several UI code-behind files, ResultEntryWindow among them, spell out fully qualified names like System.Globalization.CultureInfo and NumberStyles inline instead of importing the namespace. This makes long lines harder to read and review, and the style is inconsistent across views. Tidy these up so the code reads cleanly. Behaviour must stay exactly the same, including invariant-culture formatting and strict goal parsing.

In ResultEntryWindow, the row setup formats HomeGoals and AwayGoals with System.Globalization.CultureInfo.InvariantCulture written out in full. The goal parser calls int.TryParse with System.Globalization.NumberStyles.None and the same fully qualified culture. Nothing is wrong functionally. The names are just noisy, and the other view files repeat the same pattern with CultureInfo, DispatcherPriority, XElement and Path. I'll add a using for System.Globalization and shorten those references. I'm not changing which culture or number style is used: NumberStyles.None must still reject " 2", signs and separators, as the comment says. The `parsed >= 0` check stays as well.

The thing to watch is name clashes. In WPF files, Path can mean either System.IO.Path or System.Windows.Shapes.Path. That probably needs a look wherever System.Windows.Shapes gets imported next to System.IO, though in this file only System.Globalization is involved. A compile is the real check. Existing parsing tests, if any, should still pass unchanged. They should pin down that an empty string yields null, that " 2" and "-1" are rejected, and that "3" parses to 3.